There are several enemy combat bugs. Pushing one enemy makes every enemy slide, because the slide state is shared across all of them. A pushed enemy also keeps queuing stop timers every physics step. When the player steps out of an enemy's range and back in, an attack that was pending still fires, so the enemy's attack rhythm doubles up. The damage popup always reads "-20" whatever damage was actually dealt. The wanted behaviour: each enemy slides on its own, a slide ends once, attacks keep one steady beat, and the popup shows the real damage.

In EnemyControl, ilerlet is a static bool. When solaKay or sagaKay sets it on one enemy, every EnemyControl instance sees it and goes into the SmoothDamp slide branch. While sliding, the physics-step code calls Invoke("ilerletdurdur", 0.5f) on every step, so timers pile up. Because the flag is shared, a stop timer from any enemy can also clear another enemy's slide partway through. I am making ilerlet an instance field and guarding the Invoke with IsInvoking, so there is one timer per slide. EnemyControl2 has the same static flag and the same repeated Invoke, so it gets the same fix. Warrior currently writes EnemyControl.ilerlet directly. It now has to set the flag on each EnemyControl it finds, which keeps its current behaviour without the shared static. Warrior's lunge has the same repeated-Invoke pattern with ilerlemedurdur, so it gets the same guard.

For attacks, the in-range branch only starts saldiriZamani or saldiriZamani_buyucu when saldiriZaman is false. Leaving range resets saldiriZaman but leaves the queued invoke alive. Coming back then starts a second loop while the old one is still running. Cancelling both invokes in the out-of-range branch keeps a single beat. A test should step the player out and back in, then count attacks over a fixed window; the expected count is one attack per 1.5 s.

The popup hardcodes "-20". I am changing it to "-" + candus, and the same change applies in Canver. Canver's heal chain has the same stacking problem with caneklemeac, so it gets an IsInvoking guard too. Tests should pin down three things: the popup label equals the actual damage, a pushed enemy keeps sliding while another enemy spawns, and pushing one enemy leaves the others walking.